The print-page handlers in our report forms all do the same job: draw the header, the table rows and the footer in millimetres. Yet each one names its locals differently. One calls the Graphics object `f`, the vertical position `m` and the row height `q`. Others use `y` and `height`. Moving between the price-dynamics printout and its sibling reports means relearning what each letter means, and `f` for a Graphics object is confusing next to font fields like `f8`. I want one consistent, readable naming across these handlers. The printed output must stay exactly the same.

In this form's doc_PrintPage, the Graphics from the event args goes into a local named `f`. The running vertical position in millimetres is `m`, and the fixed 5 mm text-rectangle height is `q`. The method draws the DocColon line and the rule at 20 mm on every page. On page 1 only, it adds the DocTop text, the "ДИНАМИКА ЦЕН" title and the component and period captions. Then come the column headers and one row per record, 7 mm apart, tracking PriceMin and PriceMax along the way. A page break triggers at 260 mm, or earlier when the last row would leave no room for the 19 mm closing block. The page ends with the footer rule at 270 mm and the page number.

Nothing here is broken; the problem is readability. `f` sits right beside the font fields `f8`, `f8b` and `f10b`, so a call like `f.DrawString(..., f8b, ...)` reads as if two fonts were involved. `m` and `q` say nothing about their roles. Some of the sibling report forms carry the same layout code but use `y` and `height` instead. Someone comparing this handler with those ones has to map names in their head before they can see that the geometry matches.

I'll use one set of names in all the handlers. `g` is the Graphics, which is the usual .NET convention. `Y` is the vertical cursor. `hRec` is the height of the text rectangles. The code's repetition also invites pulling the shared header and footer drawing into a common helper or base class. I'm not doing that now. Each form has its own columns, captions and widths, and the header spacing differs in at least one form (10 mm before the first rule instead of 9). A shared helper would change structure and risk shifting coordinates. A pure rename carries no such risk, and it makes a later consolidation easier because the handlers will already read alike.

The rename has to be complete and collision-free. C# is case-sensitive, so `Y` must not clash with any field or property called `Y` in these form classes. `g` and `hRec` must not shadow anything either. I should confirm that before and after editing. Every use of `m` counts: the `m - 3` in the DocColon rectangle, the `m + 19` look-ahead in the break condition, the closing "Изменение цены:" block, and the reset to 270 for the footer. Missing one would leave a compile error or, worse, an unrelated variable in scope. The loop counter `i`, the brushes, pens, fonts and string formats keep their names. The comments about the 7 mm spacing, the 260 mm break and the 270 mm footer stay as they are, since the numbers do not change.

Other report forms with the same handler shape need the same treatment in the same pass. That covers at least the write-off list, the incoming invoice and the write-off statistics printouts. Doing only some of them would recreate the inconsistency I'm trying to remove. Any remaining forms with a similar doc_PrintPage probably need a look too.

Since the behaviour must not change, a test should render each report through a preview or into a bitmap before and after, and check that the output is identical. It should include a run long enough to span several pages. That exercises the 260 mm break, the look-ahead that pushes the closing block onto a new page, the Page counter in the footer, and the price-change figure, which should still come out as max minus min across all printed rows. A single-record run should also print 0.00 as before.